When a shared quote arrives with quantity or price sent as strings, the values get misread depending on the machine's regional settings. A price like "12,50" or "12.50" can end up wrong or fall back to the default, so quantity silently becomes 1 or price becomes 0. Imported quote lines should carry the same quantity and price no matter the system culture, with either decimal separator.

In ShareService, each item's quantity (miktar) and price (fiyat) are read directly when the JSON value is a number. Otherwise the string goes through double.TryParse with no culture argument, so the current thread culture decides the format. On a Turkish-locale machine "12.50" is read with '.' as a group separator, which probably gives a wrong magnitude rather than a failure. An invariant-culture machine reads "12,50" with ',' as a group separator, so the value becomes 1250 instead of 12.5. Whatever value results goes into TeklifHelper.AddLine and into finalLines.

I want one fixed interpretation. I turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so both separators work and the machine's locale no longer matters. The trade-off is that a thousands separator such as "1.234,5" will not parse, and neither will "1,234.5" once the comma becomes a dot. Both then hit the existing fallbacks, which seems acceptable for share payloads. A null string gets through the null-conditional and fails TryParse, so it still falls back as before. The line discount only takes JSON numbers and stays as it is. A test should parse "12,50" and "12.50" to 12.5 under both tr-TR and invariant cultures, and check that a non-numeric string still gives quantity 1 and price 0.